The registration screen decides platform-specific behaviour by comparing the platform ID against raw numbers (12 and 13). No one reading it can tell which platforms those are, and it will quietly break if the IDs change. The checks should use the project's named platform values instead, with no change in behaviour.

Two places in GUIRegistrationScript call SysInfoLibPlugin.SI_GetPlatform() and compare the result with bare integers. When the email text object is set up, the code turns on SetPropertyEmailText unless the platform is 12 or 13. In the registration flow, it offers the REGISTER_USING_FACEBOOK popup whenever the platform is not 13. My reading is that 12 is PC and 13 is Mac OS X, matching SI_PLAT_PC and SI_PLAT_MAC_OSX in the ESIPlat enumeration. I should confirm those enum values are really 12 and 13 before I swap them in. If they differ, this stops being a pure readability fix and the behaviour changes.

Since SI_GetPlatform returns an int, I cast each enum member to int and leave the comparisons as they are. No other files need to change, assuming ESIPlat is already reachable from this script. Giving the check a name makes something clear: the "Android & Amazon" comment on the popup condition doesn't match a test that only excludes Mac OS X. That mismatch needs a separate look. A test should check that the email property and the Facebook popup are still chosen the same way on each platform ID as before.